Several test classes each carry their own private helper for waiting on asynchronous results. The copies drift apart: they use different time limits, loop shapes and failure messages. The tests should wait the same way everywhere, with one timeout and one polling interval, so flaky limits stop differing between files.

In this test class, the private Until method calls the condition up to 600 times, 50 ms apart, and then asserts it once more. That is roughly 30 s. The notification, errors-list and product GUI tests keep their own copies at 400 iterations, roughly 20 s. The two CAD command tests have a WaitFor built on a Stopwatch with a 30 s limit and their own messages. Counting iterations also ignores how long each condition call takes. A read against the repository is not free, so the real wait is longer than the count suggests.

I'm replacing every copy with one internal static Poll class in Eldeza.Tests. Its Until measures elapsed time against a single 30 s limit, polls every 50 ms and fails with "Timed out". For the tests that used 400 iterations, this lengthens the wait. Here, the call becomes Poll.Until and the local helper goes. Files that used Stopwatch only for WaitFor drop their System.Diagnostics import. Poll also offers Whether for callers that want the result as a bool instead of a failed assertion. The existing tests already act as the check.